The filter module's shared references (IEventHandler, EasyUser, MiriBex, EasyBase) are declared but never created, so the first use through them probably fails on an empty reference. BuildParametersSQLWhere also switches on FieldType member names that likely do not match the enum this part uses. Parameter conditions need to build correctly, with strings and dates quoted and numbers bare.

Today ModMain declares IEventHandler, EasyUser, MiriBex and EasyBase without New, so they stay Nothing unless something assigns them. I can't count on anything doing that, so I'll create them where they are declared, as the OA part's ModMain does. Its notes say the login session is shared by all EasyUser instances, so a fresh EasyUser here should still see the current user. The alternative of lazy creation behind properties is more code than this module needs.

In BuildParametersSQLWhere the Select Case on Parameters(I).DataType names AnsiString, UniCodeString, DateTime, Int and Decimal. The FieldType here probably offers String, Date and Numeric instead, so I'll map them across. The quoting rules stay as they are: strings get a single quote unless the operator contains "包括", dates are quoted, numerics and anything else get none. The string and numeric Cases each end up listing the same member twice, which is redundant but harmless. I still need to check the enum definition and any other code in this part using the old names. A test should build a where clause with one string parameter, one string parameter whose operator contains "包括", one date and one numeric, and check the quoting of each.